In ESRI.ArcGIS.ADF.Tasks, the unqualified `Path` used by `getAspxFileName` and the temporary-file helper no longer resolves reliably, so the file probably fails to compile. These calls need to build and behave as before, still producing ".aspx" names and GUID-based ".tmp" paths.

`getAspxFileName` calls `Path.GetExtension` to decide whether to add ".aspx" to the output file name. The temporary-file helper calls `Path.Combine` to join the output directory with a GUID-plus-".tmp" name. Other code in the project now has to spell out `System.IO.Path` in the same way, and one new file adds a `using Path = System.IO.Path` alias. So `Path` is probably ambiguous now, or it binds to some other type in scope. That still needs a look.

I could add an alias or drop a conflicting using. Instead I fully qualify each call as `System.IO.Path`, which matches the other files and cannot be captured by another `Path`. Nothing in the logic changes. A name with no extension still gets ".aspx" appended, and the temp path is still the directory joined with the GUID name. A test should check a name with no extension, a name that already has one, and that the combined temp path ends in ".tmp" under the given directory. Any other bare `Path` uses left in this file also need checking.